The comment table loader reads and stores each row's index and key, but nothing needs them any more. Only the comment type, which says when the character speaks, should be kept. Loading columns nobody uses makes the loader depend on columns that don't need to exist.

Right now the loader in CEventControl walks every row of Data/Comment. For each row it builds an stCommentInfo holding m_nIndex from Int(row, "index"), m_eType parsed from row["type"], and m_strKey from row["key"]. I am dropping m_nIndex and m_strKey from stCommentInfo, so the loader has to stop setting them and keep only the Enum.Parse of "type". That also drops the loader's need for the "index" and "key" columns. Parsing "type" still throws if a value is neither a number nor the name of an e_Type member, so a row with a bad type fails as it did before, but a missing or bad index or key no longer does. The struct's summary comment should change too, since a row now says only when the character speaks, not what it says.

This is part of a wider pruning of unread table fields. The shop price_gem field and the map stageName and nextIndex fields are going the same way. Before removing the struct fields, I'll search for any remaining reads of m_nIndex or m_strKey, or the compile will break. A test only needs to show that loading Data/Comment still fills m_lstComment with one entry per row, with the right m_eType on each.